In HelperSkillAttack, the bullet-count helper keeps its per-50-levels step in a local variable called `aux`. The name says nothing about what the value is, so anyone tuning difficulty has to work it out from the arithmetic. The variable should get a descriptive name that matches the comment above it. Bullet counts must stay exactly the same for every difficulty and level.

The method takes `PanelData<DataStage>.i.CurrentLevel / 50`, passes it through `Mathf.FloorToInt`, and stores it in `aux`. Easy ignores it and subtracts 2. Normal adds it once. Hard adds 1 plus twice the value. Insane adds 3 plus three times the value. The comment above already describes this value as one extra step per 50 levels, with level 120 giving 2. The code's name for it is the only place that doesn't say so. I'll rename it to `levelSteps` so the comment and the code agree. That is clearer than adding yet another comment to explain `aux`.

This is a rename only. The expression, the switch cases and the return don't change. `aux` is local to this method, so its three uses in Normal, Hard and Insane are the only places that need updating. A test, if one exists, should pin the worked example from the comment. For a base of 4 at level 120 the results are Easy 2, Normal 6, Hard 9 and Insane 13. A level just below 50 should add no step.